Merging a model's child meshes with `CGameData.combinMesh` goes wrong in two cases. If the root object is not at the world origin, the merged mesh appears offset from where the parts were. If the root carries a mesh filter and renderer of its own, the merge breaks, because a second one cannot be added. Merging should work for any root: parts stay where they were drawn, and the root's own mesh is kept as the first part with its material. The test should cover a root like this.

Today `combinMesh` builds each combine instance from the part's `localToWorldMatrix`. It then adds a new MeshFilter and MeshRenderer to the root and draws the merged mesh with the root's own transform. With the root at the origin, world space and root space are the same, which is why the existing test passes. That test only has a root at the origin with no mesh of its own. Move the root to x = 10 and every vertex is pushed out by the root's offset a second time. Give the root a mesh and AddComponent cannot add a second filter or renderer, so the merge fails.

The fix is to express each part in the root's local space by multiplying by the root's `worldToLocalMatrix`. Where the root already has a filter or renderer, the code should reuse it rather than add one. I could instead reset the root's transform before merging, but that would move the object in the scene, so I won't. Since the root's own filter is collected with the children, it is probably first in the list. Its mesh then becomes submesh 0 and its material comes first. The existing comment already expects the root to be deactivated during the loop and reactivated afterwards.

In the test I turn "Body" into a real part at x = 10 with a white material, and Arm and Leg stay at ±1 under it. The test should check these points. Only Arm and Leg end up inactive, so the root is active again. The merged vertices start with the root's triangle at the origin, followed by Arm's triangle around x = 1 and Leg's around x = -1, none of them carrying the 10 offset. There are three submeshes, with submesh 1 using triangles 3, 4, 5. The materials are white, red and blue, in that order.